The menu renderer's item-background and item-text drawing are hard to follow. They use cryptic three-letter locals such as lis, gew, ang, fot and wp. A reader cannot tell what each one means without working out the conditions behind it: which entry gets the hover fill, which gets the accent strip, what marks the shortcut text, and how far the label is indented. I want these locals to have descriptive German names that match the rest of the codebase, so the drawing rules can be read directly. Rendering behaviour must stay exactly as it is.

In the item-background routine, the renderer reads the Menueeintrag from the item's Tag and derives three booleans. lis is true when the entry exists and is a list entry. gew decides whether the rounded FeldHover fill is drawn: it is true when the item is selected, or when it is a list entry that is chosen. ang decides whether the accent strip is drawn: for list entries it follows Gewaehlt, for plain entries it follows Selected. lis is used twice more, once to switch PixelOffsetMode to Half and once to gate the keyboard-only outline, together with Selected and Klappliste.Tastatur. The comment above explains all of this, but the names give no hint of it.

I'll rename them to liste, hinterlegt ("filled/backed") and streifen ("strip"). These map directly onto the comment's wording of fill and accent strip. Every use keeps the same expression, so the fill, the strip, the pixel offset and the outline condition all evaluate exactly as before.

In the text routine, fot is true when TextFormatFlags.Right is set, which the comment says marks the shortcut text. I'll call it kurztaste. It selects the smaller NEBEN font, the Text2 colour, right alignment, and the early return that skips the icon and shield. wp is the left indent: RAND plus an extra SPALTE whenever the item is not shortcut text and MitZeichen reports that some entry in the strip carries an icon. That becomes einzug. The rectangle still clamps its width with Math.Max(1, …), and the disabled-colour logic through Sperre.Schrift is not touched.

I considered going further: folding the conditions into helper methods, or fixing the oddly indented Rectangle line while I'm here. A pure rename keeps the change trivially reviewable, and it matches the sibling edits that rename bc, hp, km, ku, kl and alt2 in other files. So I'll leave the structure and the whitespace alone. One thing to watch is that none of the new names collide with an existing field or parameter in these methods. The locals n, g, km, f, c, fl and r keep their names, and I should probably check that nothing named liste, streifen, einzug or kurztaste already exists in the class. If a parameter does, the compiler would catch it, but C# gives no warning when a local hides a field.

The edge cases are the same as before. A null Tag gives liste false, so only Selected drives both the fill and the strip. A chosen but unhovered list entry still gets both the fill and the strip. A hovered but unchosen list entry gets the fill and, when Tastatur is set, the outline, but no strip. For the shortcut-text call, the indent still ignores the icon column, and the method still returns before drawing icons.

Verification is mostly compilation plus a visual comparison of an open menu in both list and plain mode: hover with the mouse, move with the keyboard, include a disabled entry and entries with and without icons. Each case should look identical to how it looks now. If screenshot-based rendering tests exist, they should pass unchanged. A focused test could assert that the outline appears only with Tastatur set, and that shortcut text is drawn right-aligned without an icon offset.